The streaming chat UI controller has vague, generic local and field names that make the combo, chat-spawning and input-mapping logic hard to follow. There are two input lists named group 1 and group 2, a debug string with a numeric suffix, two children called child1 and child2, and two unrelated spawned objects both called text, one a chat line and one a pulsation box. Please rename these to names that say what they hold or what role they play. Behaviour must not change. The goal is that future work on streaming combos doesn't start with reverse-engineering what each variable means.

This is purely a readability pass. In EvaluateCurrentCombo, debugText2 accumulates the names of the actions in currentCombo, joined with " - ". In the chat-spawning method, the name text is used twice in sibling scopes. The first is an instance of m_chatText_Preview, which is hidden or given a name and comment. The second is an instance of m_pulsationBox, which receives SetCombo calls and is then added to chatTexts. Reading that method, you have to keep re-checking which prefab "text" came from, and calling a pulsation box a text is simply misleading.

The two input lists are the worst case. streamingActionsGroup1 holds DPadLeft, DPAdUp, DPadDown and DpadRight. streamingActionsGroup2 holds only TapClick. GetInputIndex, GetRandomCombo and the emoji-index filter all index into group 1, and a special combo appends from group 2. The numbers carry no meaning. Calling them the direction actions and the tap actions makes GetRandomCombo read naturally: a direction, plus a tap when the combo is special. I'm leaving StreamingActions alone, since it is the combined list and its name already fits.

For the panel cleanup, the child at childCount - 7 is deactivated and the streak is reset, if it has a UIStreamingChatText. That is an entry scrolling out of the visible window, so expiringChild fits. The child at childCount - 8 is destroyed, and it is the oldest one kept, so oldestChild. I considered reworking that block, for example into a loop or clearer index constants. That would touch behaviour around the "> 7" threshold and the streak reset, though, and this task is meant to carry zero behavioural risk. So names only.

The main edge case is scope. The two text variables sit in different blocks: one under showNextComment <= 0, the other inside the !IsEveryEmojiCompleted() branch. Renaming them to chatText and pulsationBox introduces no collisions with fields. I need to confirm that m_pulsationBox stays distinct from the local pulsationBox, and it does, because of the m_ prefix. I also need to update every use of each renamed variable, including the SetCombo calls in the random, bad-comment and pattern paths, and the final chatTexts.Add.

The two list fields are private to this class. I should still search the project for any other reference to streamingActionsGroup1 or streamingActionsGroup2, such as reflection or a partial class, though that is probably nothing. Since they aren't serialized public fields, renaming them doesn't affect Unity serialized data. debugText is unchanged, and debugCurrentComboText keeps exactly the same concatenation, so whatever later reads that string still gets the same content.

There is no new logic to test. The check is that the project compiles and that a play session behaves identically. Pulsation boxes should appear with the same combos and colours. Bad comments should still produce the two-input direction-plus-tap combo. Pattern inputs should still count down patternInputsLeft. Old chat children beyond seven should still be deactivated, with the streak reset, and destroyed at the same positions. If there are existing tests for GetRandomCombo or GetInputIndex, they should pass untouched, because index-to-action mapping is fixed.